Hunt group membership is reported wrong in three places. When hunt groups are walked on a switch, members with no SCN owner get put on the group's switch, not on the switch being walked. When a member's membership is resolved, a failed directory lookup still passes a null entry on instead of sending nothing. And the hunt group entry for a member is taken to be the member's own directory entry, not the group that owns the member. That gives a wrong group name and extension, a wrong switch, and a wrong member list. Membership and agent state should reflect the real group and the right switches.

Right now, in the hunt group walk, `DetermineAgentHuntGroupFromMembers` gets `switchIdentifier` twice: once as the group's switch and once as the original switch. Earlier in that block `switchIdentifier` may be replaced by the resolved SCN owner, and `originalSwitchIdentifier` is kept alongside it. So a member that has no SCN owner of its own falls back to the group's switch, not the switch we are walking. That is wrong when the group is owned elsewhere. The fix is to keep the resolved identifier as the group's switch and pass `originalSwitchIdentifier` as the original switch. I'll rewrite the comment so it states the new behaviour.

In `GetMembership`, the lookup of `mDirectoryEntry` is wrapped in a try/catch that logs the exception. `GetDirectoryEntry` is then called anyway, so a failed lookup sends a null entry downstream. What that downstream code does with null still needs a look. It probably either throws or sends a membership with no user in it. The simplest correct behaviour is to send nothing when the entry is null. I'll guard the call and update the summary to match, instead of adding null handling deeper in.

The bigger problem is in `GetHuntGroupEntry`. It sets `aHuntGroupDirectoryEntry` to `aDirectoryEntry`, which is the member's referenced entry, meaning the user. So the group and the user are treated as the same entry. Both switch identifiers then come from one SCN owner, and the group's name, extension and member list are read from the user's entry. The real group is the entry that owns the membership. I'll reach it by walking up the object tree: the member's parent is a `MembersList`, its parent is a `GroupMembership`, and that one's parent is the hunt group `DirectoryEntry`. I chose walking up the parents over searching the directory by some key. It uses the structure the member already sits in, and it stays correct even when names or extensions are duplicated.

Any link in that chain can be null, for example a detached member. In that case I stop at each step and return without sending anything, which matches the new `GetMembership` behaviour. The casts assume the tree has the usual shape. If a parent has an unexpected type, the cast will throw, so I should check whether the membership tree can ever hold anything else there.

After that, the `DetermineAgentHuntGroupFromMembers` call in `GetHuntGroupEntry` has to use `aHuntGroupDirectoryEntry.groupMembers`, not the user entry's members. Its original-switch argument should be the incoming `switchIdentifier`, not `huntGroupSwitchIdentifier` repeated. This mirrors the fix in the walk. The code in between that computes `huntGroupSwitchIdentifier`, name and extension already reads from `aHuntGroupDirectoryEntry`, so it now picks up the group's values without further edits. The user's switch identifier is still derived from `aDirectoryEntry`. I'll update the summary to say the two identifiers come from separate SCN owners.

Tests should cover several cases. For a group owned on a different switch, a member with no SCN owner should land on the walked switch. A failed directory lookup should produce no membership update. In `GetHuntGroupEntry`, the group name, extension and member list should come from the parent group and not from the user's entry. A member whose parent chain is broken should produce no update and no exception.